The directory loading on standard buttons no longer lines up with the switch type definitions. The switch types it dispatches on, CALTETIX and Cisco, are now called CALTETIX_3C and Unified_Communications_Manager, so the select over the switch type does not match them. Several loops over the subscriber directory lists and the Cisco directory lookup also rely on inferred element types. Directory loads for both CALTETIX and Cisco switches should build and run again, reaching the same loaders as before. Any other switch type should still be rejected with the not-supported exception.

Today the related-directory load fetches the switch entry once through DirectoryLoadProps.LoadRelatedDirectory_GetSwitchDTO. It casts SwitchType to Table.Switch.SwitchType and branches on the CALTETIX and Cisco members: the first goes to LoadRelatedDirectory_CALTETIX, the second to LoadRelatedDirectory_Cisco, and anything else calls StandardSetDevice.ThrowSwitchTypeNotSupportedException. Those member names are now CALTETIX_3C and Unified_Communications_Manager, so the two Case lines have to refer to the new names. I keep the mapping the same: CALTETIX_3C goes to the CALTETIX loader and Unified_Communications_Manager goes to the Cisco loader. The Case Else path stays as it is, so unsupported switches still end in the exception. I am not adding any translation layer or keeping the old names as aliases. The cast already produces the enum, so naming the members directly is the simplest fix.

The second issue is the For Each loops. In the directory list loader, in SetSubscriberModelList, and in the AddSubscriber branch of the CALTETIX path, the loop variable over DataList gets its type from the compiler. The code then calls model.DTO.SubscriberGUID, model.UpdateSubscriberData and model.SubscriberDetailModel on it. If DataList hands back untyped elements, which is probably the case, those member calls are late bound or do not compile under strict settings. I am declaring the variable as SubscriberDirectoryAssocModel. The same goes for the Cisco directory lookup, which now declares dto as Table.CiscoDirectory.DTOBasic before it compares SwitchGUID with SwitchDTO.GUID. Writing the types out turns a wrong element type into a clear cast error instead of a missing-member failure later on. I still need to check that DataList really holds SubscriberDirectoryAssocModel instances, because the new declaration converts each element.

One edge case: the stored SwitchType values must still map to the renamed members. If the rename also changed the underlying numbers, existing switch rows would fall through to the not-supported exception, so I need to check the enum definition before relying on this. StandardSetDevice also changes in the same pass: its cross connect join now goes from Assignment.GUID to CrossConnect.AssignmentGUID. It does not touch this dispatch, but both should be built and checked together.

Tests should fix three things. A CALTETIX_3C switch must reach the CALTETIX loader. A Unified_Communications_Manager switch must reach the Cisco loader. Another type must raise the not-supported exception. For the Cisco path, a directory number that exists on several switches should return only the GUID on the current switch, and CiscoDirectoryGuid should stay Nothing when none matches. For AddSubscriber, a subscriber with no user name should still stop the whole load.